The block that builds the signature row for the second signature description (SignDescList[1]) keeps its image cell markup in a local variable with a meaningless name. Anyone reading the eight row-building branches has to trace back to its assignment to learn that it holds the optional digital-signature IMG tag. I want that variable to have a name that says what it holds, so the layout code can be read and reviewed without guessing. The printed invoice HTML must not change in any way: same cells, same order, same image width, for every signature count and both layouts.

When SignEnable is set on the second signature description, the code starts a local string as empty. If SignDigitalEnable is also set, it fills that string with an IMG tag. The width is columnwidth times 0.4, formatted with the invariant culture, and the comment notes that a width of 74 gives "29.6". The src is Config.AppSetup.InstallDirectory. The title-marker condition then picks one of two layouts. With the marker, the image cell comes straight after Sign1. Without it, the image cell comes after Sign2. For a single signature both layouts give the same row. SignCount values 1 to 4 each append a row with that many signature cells plus the image cell, and any other count appends no signature row.

The problem is only readability. The local is called qmewmwww, which is unclear and tells nothing about its contents. It is concatenated into eight nearly identical sb.Append calls, so a reader comparing the two layouts sees an opaque token in the one position that tells them apart. That makes it easy to misread which branch places the image where. I'll call it signImage, because it holds the signature image markup, or an empty string when digital signing is off.

The code suggests bigger cleanups. The eight Append calls could collapse into a helper that takes the ordered list of cells, and the two layout branches differ only in where one cell is inserted. I'm holding off on that here. A pure rename keeps the emitted HTML byte-for-byte identical with almost no risk. A restructuring would need its own careful review of cell order for every count and layout. I'm also not changing the contents of the IMG string, its width calculation, or its culture handling. This work is only about the name.

The empty-string case needs attention. When SignDigitalEnable is false, signImage stays "", and every branch still emits an empty TD in the image position. The rename must keep that cell, or the column layout shifts. Counts outside 1–4 keep producing no row, as the existing comment says. The variable is declared inside the SignEnable block, so its references should all be local to it. I still need to search the whole method to confirm nothing else reads the old name, and to rename every occurrence in both the marker and no-marker branches. The compiler catches a missed reference, since the old name stops existing. What it won't catch is a slip that swaps cell order while I'm editing those long lines, so I'll change only the identifier.

The same kind of cleanup is probably going on in other forms of the code base, where unclear control fields are given names like cmbGroup and txtSearch. Those are separate edits with their own checks. Nothing in this printing method depends on them.

A test should render the signature section and compare the HTML against the current output. It should cover SignCount 1 through 4 in both the title-marker and no-marker layouts, with SignDigitalEnable on and off. It should also cover one count outside 1–4 to confirm no row appears. It should pin the image cell's position relative to Sign1 and Sign2, the presence of the empty TD when the image is off, and the invariant-culture width text, for example "29.6" for a columnwidth of 74.